The "wait" command typed into the host's standard input is parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, "wait 0.5" is not read as half a second. Scripts should behave the same on every machine, whatever its locale.

Right now the command handler splits the line on spaces. When the first word is "wait" and there are exactly two words, it runs float.TryParse on the second word with no culture given, so the current culture decides the format. Under a culture that uses a comma as the decimal separator, "0.5" either fails to parse or, since the period can be taken as a grouping separator, parses as 5. In the first case the command probably falls through to whatever other handling follows. In the second it steps far too many frames, because the frame count is Math.Round(seconds / Step).

I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture, and add the System.Globalization using that this needs. NumberStyles.Float allows a sign, a decimal point and an exponent, but not thousands separators, so "1,5" is rejected instead of being misread. I'm not changing the process-wide culture, because that would affect everything else running in the host. A test should run "wait 0.5" under a comma-decimal culture and check that the number of frames stepped matches 0.5 / Step, rounded.